The food preferences page can be set up once from the first-run flow, but nothing proves a user can come back to it later from the app menu and find what they chose. A user who opens Food preferences from the menu should see the same page with their saved dietary and kitchen switches, their lunch reminder state and their notification time, not a blank or reset form. The food and dining scenario test should cover this path. Without it, a broken menu entry or lost saved state would go unnoticed.

Right now the food preferences scenario taps Set now from Food and dining. It toggles the first switch and switch #5, sets the lunch reminder times and a 09:00 notification time, then turns the reminder off through the DisableReminderPopUp and taps Proceed. The test then reads the final screen and checks that reminderSwitch is off and notificationSwitch is on. Under the store's Gate it also checks the chosen FoodPreferences rows for wwid 10000001 and that no LunchReminders entry remains. The file header says preferences and reminders are kept by the server. No step reopens the page, so the claim that the saved state returns to the screen is never checked.

I want to extend the same script rather than write a new test. The store already holds the exact choices I need, so continuing from it keeps setup in one place. After Proceed I add a "show" step to capture that screen, then "menu", "tap Food preferences" and "wait". Because LastScreen becomes the reopened page, the existing reminder and notification checks have to read from ScreenAfter(output, "show") instead. Otherwise they would quietly start testing the wrong screen.

For the reopened page I assert the FoodPreferencesPage header, reminderSwitch off, notificationSwitch on, and "* 9:00:00 AM" as the selected notification time. The switches are the part most likely to be wrong, since each one must line up with the right option. I build the expected row from the store's own FoodOption Name and Desc followed by the switch marker, in the same layout the screen dump uses. I expect dietary option 0 and kitchen option 1 on, and dietary option 1 and kitchen option 0 off. Checking an off neighbour on each side catches a page that turns everything on or shifts the mapping by one. These reads of the store options belong inside the lock alongside the existing preference checks.

Other parts probably need a look. The app menu needs a Food preferences entry that opens this page for the current user and loads its state from the server. Whether that entry exists yet still needs checking. The My posts test is gaining a similar menu reopen step, so the menu is likely being filled out more broadly. I also update the header comment to say preferences are reopened from the menu.